The content-handling loops in the ILI parser are hard to follow because of their variable names. Each entry taken from `_contents` is called `lof`, and the object array it may carry is called `oa`, neither of which says what it holds. The same pattern repeats in reading coordinates, writing coordinates back, reading and setting extents, and writing the file. Please give these locals clear names that match the types and the file's existing wording, so the coordinate round-trip is easier to review. Parsing, coordinate updates, the object limit and the written output must not change.

Several methods in this parser share one loop shape. Each one walks `_contents` by index, casts the entry to `Content`, checks its `Type`, and then works on its `Data`. Everywhere, that entry is held in a local named `lof`. When `Data` is an `object[]` in the coordinate reading and writing paths, the array goes into a local named `oa`. I cannot tell what `lof` is meant to stand for. `oa` only describes the type. A reader has to map both back to `Content` and its data every time, which is tiresome in the index-matching code that writes points back by `pointIndex` and `indexCorrection`.

I want to rename `lof` to `content` and `oa` to `data`. `content` matches the `Content` type and the `_contents` collection it comes from. `data` matches the property it is taken from. It also matches the output routine, which already names its cast locals `data`, both the `CoordinatesData` in the Extents and Point branches and the `object[]` in the multi-coordinate branch. Using the same names everywhere makes the loops read alike.

I am keeping this strictly to names. The code suggests other cleanups: the repeated `GetType() == typeof(...)` checks could become pattern matching, and the `(Content)` casts hint at a typed collection. Doing those at the same time would blur a rename that can be checked at a glance. They could also subtly change behaviour. For example, `GetType()` equality rejects subclasses, while `is` would accept them. So the comparisons, the `>= maxObjectsProcessed` break and its comment, and the index arithmetic all stay exactly as they are.

The main risk is name collisions, since C# rejects a local that shadows another local or parameter in an enclosing scope. In the coordinate methods, the new `data` sits inside the `object[]` branch, alongside a `cd` local. In the output method, the `CoordinatesData data` and `object[] data` locals are each in their own braced case or branch, and the loop variable `content` sits above them without clashing. I still need to check that none of these methods has a parameter or outer local already called `content` or `data`. In particular I need to see the signatures of the methods that receive `points`, and the part of the writer before the loop. If one exists, the compiler will refuse the rename and I will need a different name there.

Nothing outside these loops should need to change. The locals are not visible beyond their blocks, and the `Content` type, its members and `_contents` keep their names. The comments inside the loops refer to `GetCoordinates`, `Formats[2]` and the `{$E$}` markers, not to the old local names, so they still read correctly. I will search the file for any remaining `lof` or `oa` so that no loop is left with the old naming.

Since behaviour should not change, tests should pin the existing contract, not anything new. A read–modify–write round trip should return coordinates in content order, including entries whose `Data` is an `object[]` holding several `CoordinatesData`. Writing points back in that same order should update the matching objects, and the output text should be the same as before for the same input. The object limit needs its own case: with `maxObjectsProcessed` set, the first Point whose `ObjectId` reaches the limit should set `objectsCountLimited` and stop collection. The extents getter and setter should also keep reading and writing slots 0 to 5 as they do now.